The racing controllers call Player members with an unclear "Approval" prefix: ApprovalVerticalSpeed, ParkOnApprovalPodium and RejectApprovalSideSupport. The word says nothing about what these members do, so the code in every course is harder to read and maintain. Give them plain names that describe their behaviour. Vertical-speed checks, podium parking and side-support rejection must keep working exactly as they do now.

In this Frost Peaks racer, the ground test in the movement update treats the racer as grounded only when player.ApprovalVerticalSpeed is at most .2 and Ground hits. Park and the finished branch of the per-frame update both call player.ParkOnApprovalPodium with a rotation of Euler(0,180,0). The finished branch re-parks the racer whenever it has drifted more than .05 from its parked position. On Player, ApprovalVerticalSpeed just returns velocity.y. ParkOnApprovalPodium disables movement and zeroes the AI move. The "Approval" prefix is probably leftover naming and carries no meaning. I'm renaming the members to VerticalSpeed, ParkOnPodium and RejectSideSupport, not adding new wrappers beside the old ones, because keeping both names would leave two ways to do the same thing.

A rename breaks every caller, so all of them change together: SpinCircuit's rider, course and AI; OverUnder's parking and deck-edge release; EmberRun's island carry; and other files probably need a look too. A project-wide search for "Approval" after the change should come back empty. Nothing should change at runtime: the thresholds (.2, .05 and the others) stay the same. A useful test parks a racer, nudges it past .05 and checks that it snaps back. Another should check that grounding still rejects a racer rising faster than .2.